The imaging library has no way to turn packed 4:2:2 camera frames into 24 bpp BGR. Sources that deliver YUYV, UYVY or VYUY data cannot be shown or processed without a hand-written converter in the caller. These three packings should be supported alongside the existing converters. They should take the same inputs: source pointer, colour matrix, width, height, output stride and an output buffer that is allocated when none is given. Each pair of pixels shares its chroma, and frames with an odd width must still produce every output pixel.

The existing converters in this class read the colour matrix once, then walk rows from the bottom (row = height - 1 down to 0) and write BGR triples. The three packed layouts differ only in where the two luma bytes and the two chroma bytes sit inside each four-byte group. YUYV has Y0 at 0, U at 1, Y1 at 2 and V at 3. UYVY has U at 0, Y0 at 1, V at 2 and Y1 at 3. VYUY has V at 0, Y0 at 1, U at 2 and Y1 at 3. Writing three near-identical loops would invite drift, so I want one private DecodePackedPairs that takes the four byte offsets. The three public entry points become one-line calls to it, marked NoInlining like their neighbours.

The helper keeps the convention of the other converters. If the output handle is zero, it allocates height times stride through AllocateBuffer. It fetches the matrix via ReadMatrix and emits pixels through WritePixel. Both helpers probably already exist elsewhere in the project, and I still need to confirm their signatures match. The source row stride is width times two bytes. The destination row starts at row times o. Each group gives centred chroma (value - 128) to both pixels. When the width is odd, the second pixel of the last group falls past the row's end, so I guard its write with col + 1 < width.

The coefficient accessor in the companion file now reads the matrix as an int[,] indexed by row and column. I should check that ReadMatrix's flat array agrees with that layout and ordering. Tests should cover the following. A known four-byte group in each of the three layouts should produce identical BGR output. An odd width should give exactly width pixels per output row. A zero output handle should come back allocated at height times stride. Row order should match the existing converters.